The supplier search dialog in the reports section keeps a local variable named objControadorProducto in two places. The name is misspelled and says "product" when the controller it holds works on com_proveedor (suppliers). Anyone reading or maintaining the supplier lookup is misled into thinking it queries products. The variable names in the selection handler and in the search routine should correctly say that they hold a supplier controller. Nothing the search returns or displays should change.

Two methods in this supplier search class each build a ControladorGenerico<com_proveedor> with the arguments (false, true) and query it through GetFuenteDatos. The first is ElementosSeleccionados. It filters the suppliers whose pro_id_idt is in formularioBusqueda.IdsSeleccion and turns each one into a "code - name" string for EventoResultadoBusqueda. The second is the search routine. It upper-cases and trims the criterion, matches it against pro_nombre_nbr or pro_codigo_cod, orders the results by name and then by code, and projects them into TextoDobleProveedor. In both places the local is called objControadorProducto. That name has a typo ("Controador") and refers to products. It was probably copied over from a product searcher.

I am renaming the local to controladorProveedor in both methods so the name matches the entity type. I am only renaming the variables, not pulling the two constructions into one shared field or helper. That would be a tidier structure, but each call currently gets a fresh controller. Sharing one could change how data is cached or how fresh it is, and this task is about naming, not behaviour. The constructor arguments, the filters, the ordering and the string format all stay exactly as they are.

Both variables are method locals, so nothing outside these two methods can refer to them. No other file needs to change. I still want to check that no leftover uses of the old name remain inside either method body, so the code keeps compiling. A test, if one exists, only needs to confirm that the results stay the same: the selection event still receives the matching ids and "code - name" texts, and a search still returns suppliers matching by name or code, case-insensitively, in name-then-code order.